When a user clicks the error link, the error details dialog that opens does not show the icon that goes with the error. It should show the same icon as the place that raised the error, so the user sees the error's severity consistently.

Right now OnErrorLinkClicked builds an ErrorDialog from only _errorNum, _errorDescription and _details. The dialog never learns which icon belongs to the error, so it can't show it. The form already keeps an _icon field, and I will pass that along as a fourth constructor argument. Letting the dialog guess an icon from the error number instead would copy logic that belongs to the form. ErrorDialog's constructor has to take the extra parameter. Any other callers of it probably need a look, either to pass an icon too or to get an overload. I also need to check what the dialog does when _icon is null, and it should fall back to no icon.

While I'm in this file I'm removing the UpdateServer and Common usings, since nothing here seems to use them any more. This is separate from the constants namespace moving elsewhere. A test should check that the dialog opened from the link shows the icon the form was given, and that a null icon doesn't crash it.